The cross-promotion popup test hardcodes "com.ralnozo.turnundeadmobile" as the game's own package name. It only exercises the skip-own-game behaviour while that name matches this game's identifier. The test should follow whatever identifier the game is actually configured with, so it keeps working if that identifier changes.

The test promotionPopupShowsTheDueSlotOverTheMainMenuAndItsButtonsWork serves a promo config with three slots. The middle slot is meant to be the game's own package, which the popup should skip. Its packageName is written out literally. If CrossPromotion's gameIdentifier differs from "turnundeadmobile", that slot becomes an ordinary slot and the test checks something other than intended. The two-line fix is to build the string from the real field: "com.ralnozo." plus gameIdentifier, read through reflection with BindingFlags.Instance | BindingFlags.NonPublic on a fresh CrossPromotion, and spliced into the config XML. I choose reflection over making the field public so production visibility stays the same. That needs a System.Reflection using. Reading it from a new instance assumes the field is set by default rather than injected later, which probably still needs a look.

The test should still pin down that the self slot is never shown, so the due slots resolve to one.png and two.png. It should also check that the remaining button assertions hold. The removed remove*Action helpers in EndGame and LevelComplete are unrelated to this test.